In the store purchase screens, the handler that receives the number typed into the quantity popup names its parameter as a generic number. That hides the fact that it is a purchase quantity. Rename it so the code reads plainly. How the screens behave must stay exactly the same.

Today `OnInputNumber` takes a `long` called `num`. If `num` exceeds `MaxNum`, it caps it to `MaxNum` and, unless `MaxNum` is 999, shows the roll tip for message 70892. It then casts to int into `buyCount` and refreshes `txtNum` and `txtCost` from `buyCount * shop.priceDefaultInit`. The only problem is readability: `num` says nothing about what the value means. I am renaming it to describe a quantity and leaving every comparison, the cap, the cast and the tip call as they are.

`UINewStoreRightScreen` has the same handler, so I rename it there too to keep the two in step. I am not merging their small differences, such as the extra `true` argument to `ShowRollTipMsgBox` here, because that would change behaviour. Renaming a parameter should not affect delegate subscriptions. Any caller that passes it by name would still need a check. A test should confirm the outcome is unchanged: a value above `MaxNum` gives `buyCount == MaxNum` with matching cost text, and a value within range passes through as is.